When a part already exists in catalogs I can write to, switching to Add should leave those catalogs out of the Add list. Right now the exclusion does not seem to work, so those catalogs can still be offered for adding the same part again.

The hash set `hashSetUpdateCatalogs` is filled from `updateCatalogs`, and each entry is a `NameValuePair` built from a catalog's `Name` and `ItemsId`. So the set holds `ItemsId` values, not catalog Ids. The Add list probably checks catalog Ids against this set, so nothing matches and nothing is excluded. By the time the pairs reach that point, the catalog `Id` is gone.

I could change the pair to carry `Id`. But the combo box uses `Value` as its `ValueMember`, and the update path probably needs `ItemsId`. So I collect the Ids in `GetCatalogsByPartNumber` instead, from the writable catalogs (`Permission == 7`), before projecting them. I then fix the comment where the old loop was. When that method returns null early, the set stays as it was. I still need to check whether the set is cleared between lookups of different parts.

A test should pin down two cases. For a part in a writable catalog, switching to Add leaves that catalog out of the Add list. A catalog where the part has other permissions should not be excluded by this step.